The three match achievements, a win without a foul, a win with power shots and a black potted off a cushion, are never earned. Their flags start false at each game and nothing in the achievement manager ever turns them on or off. Offline modes also send achievement progress whenever the player is signed in. The flags should follow what the player actually does in a match, and offline games should count for nothing.

Today `InitPerGame` sets `CarefulGame`, `PowerGame` and `CushionBlack` to false, and `InitPerShot` is empty. Nothing in this class sets any of them, so "careful" cannot be earned at all, and the other two depend on code elsewhere that probably does not exist yet. "Careful" is the inverse of the others: it holds until the player fouls. So I make it start true and clear it on the player's own foul. This class has no foul event. However, `InitPerShot` probably runs when each turn starts. At that point, `IsObeyRules` false together with `IsMyTurn` false means the shot just played broke the rules and the turn has left the player, so the foul was theirs. A foul by the opponent hands the turn to me, so it leaves the flag alone. This assumes a foul always passes the turn, which I still need to confirm in the rules code.

The power and cushion flags need facts from the running shot, so the table controller sets them when any ball other than the cue ball goes in on the player's own shot. I give the power threshold a name, `PowerForce` at 0.9 of the cue force, so both places share it. The controller also tracks whether ball 8 touched a cushion during the shot, and this only applies in 8-ball. `AddAchievementsProgress` must also return for `Offline8Ball`, `OfflineSnooker` and `OffLineSidePocket`, and not only when the login is offline. Tests should check that a foul clears `CarefulGame`, that a full-force pot sets `PowerGame` but not `CushionBlack`, that a black sent into the cushion and then into a pocket sets `CushionBlack`, and that a tenth clean online win completes "carefulgame".